The BeldabexTag enum's cryptic four-letter tool members, TOOL and TOCA, are being replaced by readable names. The greenhouse tool-count seeding still refers to the old members, so it no longer lines up with the enum. It needs to follow the new names without changing which entries it counts.

This code copies the player's Greenhouse inventory into an array of InventoryEntry items. It then builds m_prevToolCount from every entry tagged as a standard tool or as the expansion tool (the old TOCA). A duplicate ID keeps the first count it gets. The enum is moving to descriptive members: Tool and ExpansionTool for tools, with Planter, Seed, DecorBase and DecorGift elsewhere. The old names TOOL and TOCA no longer match the enum, so both comparisons and the explanatory comment have to move to the new names.

This is a rename only. The filter still accepts exactly two tags and leaves the first-count rule alone. I assume the numeric values behind the renamed members stay the same, but the enum definition itself still needs a look. Other switches that used TOOL and TOCA change alongside this one. The key thing to test is that tools seeded under both tags still show up in m_prevToolCount with the same counts as before.